The usage notes for the NC example commands don't match what the commands do. L27 doesn't mention the tab length it actually reads. L30 describes its fields with internal names. Nothing says where the NC jobs expect the SEIBU header/footer template or where they write their TMP files and O2000.NC. L29 gives no way to choose the start height or cutting depth, so every Z-stepped path uses whatever the environment defaults are. I want accurate usage text and a way to pass start and cut Z to L29 on the command line. L31 should sit after L30, in numeric order.

L26 through L29 all set the current directory to the application base directory before building a ClsNcEnv. The template that env names and the files they produce (the TMP files and the NC file reported through env.NcFlnm()) therefore live next to the executable, not wherever the user launched from. None of the comments say so. A user who runs L26 from another folder and looks for output there will be confused, and will also not know that WIRE(SEIBU).PAI has to sit beside the program. I'll state that once, on L26, for the whole L26–L29 group rather than repeating it four times.

L27's comment lists "cf passes sx,sy px,py ...". The body reads the start hole from a[3] and the entry point from a[4], with cf in a[0]. That leaves a slot at a[2] that the comment never accounts for. It is the tab length, and the comment should name it and say that the last part cuts it off. L27's argument handling should stay the same. L30's comment has the same kind of problem: "cutno nokosi" and "taperlayer-lower,upper" mirror internal field names, so I'll call them passes, tab and lower/upper layer instead.

L29 is the one real behaviour gap. Today the mode sits in a[0] and the loop starts at i = 2, pairing a[i-1] with a[i], so the points begin at a[1]. The ClsNcEnv it creates is never adjusted, so NcMake3D and NcMake3DZ run at the default start and cutting Z. For a Z-stepped example, the two heights that matter most are exactly the ones the user can't set. I'll insert startZ and cutZ as a[1] and a[2], parse them into env.StartZ and env.CutZ, and move the loop start to i = 4 so the first segment still runs from a[3] to a[4].

Other ways to supply the heights don't fit as well. Appending them after the points would clash with the open-ended point list. Reading them from NcData.INI through L30 would tie a quick demo to a settings file. Putting them before the points matches how L27 puts its scalars first.

The usage for L29 changes, so old invocations that give points straight after the mode will now hand a point to double.Parse as a height, which fails or, where the comma is the group separator, reads it as a wrong number. That is acceptable for an example program, but the comment must show the new form, and I'll add that the path starts and ends at startZ. If fewer than two points follow, the loop does nothing and the path is empty, which is the same as before. double.Parse follows the current culture here, just as the existing Pt3 helper does, so I'm not changing that.

The rest is housekeeping. L31 currently sits before L30, so I'll move it unchanged after L30 to keep the commands in numeric order, and I'll strip the whitespace-only blank lines between methods. To test L29, run "L29 3D" and "L29 3DZ" with distinct startZ and cutZ values and at least two points. Check that the NC output begins and ends at startZ. In 3D mode, the cutting moves should sit at cutZ; in 3DZ mode, each point should keep its own z. The first segment should start at the first point given. L27 and L31 should produce the same output as before.